Each rewarded-ad show leaves its server-only fallback entry behind in the provider list. A provider registered again later then sits after that fallback, so a show can end without a video. Adding or removing a provider during a show also breaks that show. Every show should try the current providers first and the fallback last, and a running show should keep its order.

When a show starts, the method takes the list of AdAction entries for the event type, appends a noneAdAction with a null TargetDelegate, and enumerates that list with GetEnumerator. adEvent is probably the same list object the provider registry keeps, so the fallback stays there after the show. Later shows add more, and a provider registered again afterwards lands behind a stale fallback. Because the enumerator walks the live list, a RemoveAdEvent or add for that type during a show invalidates it, and the next MoveNext throws, as the RemoveAdEvent summary warns.

I'll build a new List<AdAction> from adEvent with noneAdAction at the end and enumerate that. The registry stays clean, and a running show keeps the order it started with. Wrapping or guarding the enumerator would not clean up the stale fallbacks. I'll also reword the RemoveAdEvent summary. A test should run a full show and check that the reward comes with the video (withoutAd false). It should also re-register a provider after a show and check that the next show reaches it.